The message severity used by the IFC import code is still spelled in all caps, as `Obtevia.Messages.Type.ERROR`. This does not fit the usual .NET PascalCase naming the rest of the codebase aims for. The severity should be `Obtevia.Messages.Type.Error`, and every importer that reports a parse failure should use that name so the project builds against it.

Nothing else should change. Each importer should still send the same message text at error severity, still mark the parse as failed, and still fall back to a null entry and build the record.

In each importer such as `IfcController`, every field is read from `data` by index. If the index is past the end of `data`, the importer uses "$" instead. The value then goes through `ImportIO.TryFromIfcString`, or `TrySelectFromIfcString` for SELECT fields. When parsing fails, three things happen: the local `success` flag (or `ok` in some files) is set to false, `Obtevia.Messages.Handle` is called with `Obtevia.Messages.Type.ERROR` and a message naming the entity, its id, the expected entry type and the raw string, and the field is replaced by a null entry such as `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` or the enum's `NULL` member. The record is still constructed afterwards.

The problem is only the name. `ERROR` in screaming caps breaks .NET naming conventions for enum members. I am moving the severity to `Error`. Once the enum member carries the new name, every call site that still says `ERROR` stops compiling. That means the fix has to be applied to every importer, not just a sample of them.

I could keep `ERROR` as an obsolete alias of `Error` for a while, so the old call sites keep compiling while they are migrated. I'd rather not. These importers share a very uniform structure, so a full replacement is mechanical and low-risk. An alias would leave two names for one severity, and people would keep writing the old spelling. A hard switch lets the compiler point at every site I miss, which is what I want for a rename this wide.

The files are not all written the same way, so a blind text substitution needs care:
- `IfcController` and `IfcContextDependentUnit` build messages with string concatenation.
- `IfcBooleanClippingResult` wraps the concatenation in parentheses and uses `ok` instead of `success`.
- `IfcLightIntensityDistribution` puts the whole failure branch on one line.
- `IfcOccupant` uses interpolated strings with `nameof`.

I only touch the severity identifier. Message text, fallback values and control flow stay exactly as they are. The message strings contain words like "Cannot parse" and never the token `ERROR`, so a replacement scoped to `Messages.Type.ERROR` will not alter any text.

One thing still needs checking. If any code turns the severity into a string, for example a log formatter calling `ToString()` on it, its output changes from "ERROR" to "Error". That should be checked before assuming the visible output is identical. The other severity members are probably worth a look as well, so the whole enum ends up in one naming style rather than half-renamed.

The main check is that the solution builds with no remaining references to `Type.ERROR`. Beyond that, a behavioural test should feed one importer a malformed field, for instance a bad enum literal for `IfcController`'s predefined type at index 8. The test should assert that `Handle` receives the error severity with the unchanged message text, that the returned success flag is false, and that the record is still returned with the `NULL` fallback for that field. A second case should cover a SELECT field, such as `IfcBooleanClippingResult`'s operands or `IfcOccupant`'s actor, to show the select path reports at error severity too.